In the dialog helpers of the TelmeTia.EUEx namespace, the local arrays that hold button labels for the alert, confirm, prompt and action-sheet dialogs are misspelled as "Lable" (buttonLable, inButtonLable). The typo makes the code harder to search and read, and it looks sloppy next to the correctly spelled buttonLabel field on the dialog arguments. Rename these locals to the correct spelling. There must be no change in behaviour: the same labels reach the same dialogs, and the same empty-input handling applies. This is a readability cleanup only.

Each dialog method builds a string array of labels and assigns it to the buttonLabel member of the dialog argument object before it constructs a ModelDialog. The alert path starts with a one-element array holding "" and replaces it with cmdLabel when that is not blank. The confirm and prompt paths split the comma-separated buttonLabels string. The action-sheet path splits buttonTitles. In all four the local is spelled buttonLable, or inButtonLable in the prompt method. That spelling disagrees with the buttonLabel member it feeds, and a search for "Label" misses these variables.

The fix is a plain rename inside each method. I use buttonLabel in the alert, confirm and action-sheet methods and inButtonLabel in the prompt method, which keeps the existing "in" prefix pattern used by inTitle, inMsg and inDefaultValue there. One side effect is that the alert, confirm and action-sheet initializers then read `buttonLabel = buttonLabel`. Inside an object initializer the left side binds to the member of the object being created and the right side binds to the local in scope, so the meaning stays correct. It reads a little oddly, though. I considered a different local name such as labels to avoid the echo. Matching the member name keeps the rename mechanical and easy to review, so I am keeping it.

These are method locals, not fields or parameters, so nothing outside these methods can refer to them. No other file needs to change. I still plan to grep the project for "Lable" in case the same misspelling appears elsewhere, for example as a member on the dialog args type. That would be a separate, API-visible rename and outside this cleanup.

The edge cases should behave exactly as before. The alert still always has one button, labelled "" when cmdLabel is blank. Confirm, prompt and action sheet still take the else branch on a blank or whitespace list, and the comments describe that branch as stopping the call. The action sheet's cancel title is still stored as "" when missing. The Split(',') calls and the IsInModelDialog handling stay untouched.

Compilation is the main check. Any missed use of the old name would fail to build. If there are tests for these dialogs, they should confirm that the labels passed to ModelDialog still match the input. Cases worth covering are a multi-label string such as "OK,Cancel" producing two buttons, and the alert defaulting to a single empty label.